In the local firewall check, the flag that tracks whether the connection to the target host opened is called IsConnectedWMI. The name suggests a WMI connection, yet it holds the result of the connections manager's generic OpenConnection call. It also decides whether that connection is released at the end. The name should describe what it tracks, so readers don't misjudge the cleanup logic.

Right now ProcessCheck sets IsConnectedWMI to true when connectionsMgr.OpenConnection(inputParameters[0], "", null) returns LE_RESULT.SUCCESS. If it is false, the method logs an error and returns early. After the main work, it calls ReleaseConnection only when the flag is set. Nothing in the method ties the flag to WMI specifically, and the registry handles (remoteKeyLM, subkey) suggest a registry-based check. The name misleads, and its casing doesn't match the other locals such as fwFound. I'll rename it to connectionOpen, which says plainly that it records whether the connection opened and therefore needs releasing.

This is a pure rename, so the behaviour stays the same: the same success comparison, the same early return, the same guarded release. The MSFirewallNotEnabled check uses the identical pattern with the same flag name, so I'll rename it there too to keep the two consistent. A test only needs to confirm that ReleaseConnection still runs after a successful open and is skipped when the open fails.